The registry helper uses names that mislead. The local-machine root is called `Root1`, which says nothing about what it holds. The generic settings reader stores its result in a variable called `LanguageSetting`, even though it reads any setting by title. These names should say what they hold, so the code is easier to follow and maintain. Behaviour must not change.

`RegistryEngine` keeps two root strings, `Root` for HKEY_CURRENT_USER and `Root1` for HKEY_LOCAL_MACHINE. The install-folder lookup builds its key from `Root1` and falls back to the assembly's directory when the installer's `InstallDir` value is missing. `GetSetting` reads any titled value under `KeyName` and puts it in a local named `LanguageSetting`. That name probably dates from when the method only served language settings. I am renaming `Root1` to `MachineRoot` and the local to `Value`. I am keeping `Root` as it is, because `KeyName` depends on it and its meaning is clear enough next to `MachineRoot`.

The behaviour has to stay exactly the same. The lookup path is the same concatenation, and `GetSetting` still returns empty on a swallowed exception and "-10" when the value is missing. `Root1` is a private static, but I still need to check that nothing else in the class refers to it. The same rename pass is also tidying names in the main form, such as `myCombo`, `PreNumber` and `button1_Click`, so those should be done together. A test only needs to confirm that the missing-value and failure results are unchanged.